When a tender qualification requirement contains a curly brace, such as "{" or "}", building the numbered requirement list fails. The text ends up interpreted as formatting markup, a format exception is thrown, and the outer error handling stops the whole generation loop, so the document comes out incomplete. Requirements should appear verbatim in every numbered list, in both the "(n)" style and the "n、" style, whatever characters they contain. Users type these requirements freely, so one stray brace should not break file generation.

In each of the four places where the qualification list is built, the code adds vo.QualificationRequirement onto the literal prefix ("\n  ({0}) " in two places, "\n  {0}、" in the other two). It then hands that combined string to string.Format as the format string, with only the counter as an argument. The requirement text is therefore parsed as format syntax. An unmatched brace throws FormatException. A balanced brace with an index such as "{1}" throws because no such argument exists. "{0}" would quietly turn into the counter. A comment at the first site already warns about this and says the outer catch then ends the whole loop, so the defect is known but only documented.

The fix is to keep the format string fixed and pass the requirement as a second argument, {1}. That way the text is inserted as data and never parsed. I prefer this to escaping braces with Replace("{", "{{"). Escaping would have to be repeated at every site and is easy to forget. I also prefer it to dropping string.Format entirely, because keeping it leaves the numbering layout unchanged. The output for ordinary text stays the same, and the warning comment can go because the hazard is gone. All four sites (vo3, vo5, vo8, vo9) need the same treatment. Fixing only the one with the comment would leave the bug in the others.

A null QualificationRequirement formats as an empty string, which matches what the old concatenation produced. Tests should give a requirement containing "{", "}", "{0}" and "{1}" to each list style. They should check that the text appears literally after the right "(n) " or "n、" prefix, that no exception is thrown, and that the items after it are still produced.